The workshop enhance tests quietly depend on the materials the hero already happens to carry. That makes them fragile: if the starting backpack changes, the percent-tip and "can no longer pay" tests break for reasons unrelated to what they check. Each of these tests should give the hero the materials it needs before opening the enhance panel. There is also a gap in coverage. After the server raises an item's enhance level, nothing checks that putting the item back into the hole shows the new next-level preview and material need.

Both the percent-tip test and the "hero can no longer pay" test go straight to picking the fourth template in ItemList_enhance and adding it to the hole. They then assume the panel finds enough material. Nothing in either test supplies that material, so the result depends on whatever the hero's bag holds at start. That start-up state is probably not something these tests should rely on. I will open each of those runs with two "event 4" messages, one for item 3001 with count 2 and one for item 3002 with count 4. These probably set the hero's stack of each material, which makes the material counts part of each test's setup. The earlier assertion that Blessing Dust reads "0/2" with "Not enough materials" happens before these events, so it still describes the empty case.

I prefer pushing the state through the same event path the game uses over writing Hero.MyHero's backpack directly. That way the panel refreshes the way it would in play, and the tests exercise the event handling as well. The gold override in the pay test stays as it is. It is still what makes the hero unable to pay, and the test still asserts that no "request 120" goes out.

The level-change test currently stops after "event 3" updates the worn helm and Data_Normal shows "[ffff00]40+[00ff00]6". I want it to go on: click Btn_AddToHole_enhance and read Enhance_panel/Data_Enhance. It should show the preview "Defence: 46 --> 48" and the material line "Enhance Stone" at "1/4" in red. That pins down that the enhance preview is rebuilt from the item's new level rather than cached from before the event.